The wrist watch's first face has a weather indicator image, but it never shows an icon. Whatever the time of day or weather, it stays a blank placeholder. Players should see a day icon by day, a night icon at night, and a weather icon while a weather event is in progress. That way the watch tells them at a glance what it is meant to.

The Watch builder in the host scene setup wires the watch component's fields by name. These are the screen and body renderers, the light, the four vitals bars, the clock, date, days and temperature texts, and "_weatherIndicatorImage" as an image on face1. Nothing gives the component any sprites, so the image has nothing to show. The comment even lists the face's contents without the icon. The watch component probably already declares "_daySprite", "_nightSprite" and "_weatherSprite" and picks among them each frame. I still need to confirm those names match its fields.

I'll load the three sprites with Resources.Load from "Icons/Watch_Day", "Icons/Watch_Night" and "Icons/Watch_Weather", keeping to the same name/value wiring. I won't build the sprites in code, because the test pins the asset names via sprite.name. The textures under a Resources/Icons folder need to exist, or the loads return null. I'll also update the comment.

The test should hold the watch at the start of a new game and expect "Watch_Day". It should then set devtools.time to 23 through the console and expect "Watch_Night". Finally it should set AtmosphereStorm's current weather event to the first one and expect "Watch_Weather", so the weather icon wins over the time of day.